The gauge UI code-behind has gathered small naming and style defects that make it harder to read and search. The calibration view's busy-state helper is misspelled ("Caibration"), the WinUI file-type field is spelled "tye", and a local in the tall-tank handler has an odd suffix. There are also needless temporaries and casts. The wanted outcome is a cleanup pass over this view and its sibling log, settings and firmware-update views: correct spellings, clear and consistent names, and no redundant intermediates. Behaviour must stay exactly as it is, so that future edits and reviews read cleanly.

The calibration view works, but several names are wrong or unclear. The protected helper `setCaibrationBusy` sets `IsBusy` and toggles `controlLayout.IsEnabled`. It is called from the write and read button handlers under its misspelled name. The static `winui_file_tye` feeds the WinUI entry of `customFileType`. In the tall-tank branch the handler pulls `calibration[tankIdx]` into a local called `calx`, and it is unclear why that name differs from the `cal` used everywhere else. None of this is a functional bug. It is friction: a grep for "Calibration" misses the helper, and the suffixed local suggests a distinction that does not exist.

I plan to rename things in place instead of adding wrappers or keeping old names as aliases. `setCaibrationBusy` is protected, so a subclass could in principle call it. I need to check the project for other references before renaming. The compiler will flag any I miss. When `calx` becomes `cal` inside the switch case, C# rejects a local that shadows another in an enclosing scope. That method must not already declare `cal` higher up, and the build will confirm it. The lambda posted to `MainThread.InvokeOnMainThreadAsync` captures the same variable under the new name, so the closure is unchanged.

In `calibrationToUI` I can drop the `cal_display` temporary and assign straight into `d[i]`. I also want to rename `value` to `offset`, since it holds `cal.Header.tableOffset`. The write path assigns that field through a `(ushort)` cast, so it is probably a ushort. That means the `(int)` casts when indexing `cal.Points` and `pts` are unnecessary, because ushort widens to int implicitly. The slider still gets the same value, and the label text and highlighted row come from the same index, so the output does not change.

The one spot that needs real care is `RTUpdate`. `Enum.IsDefined` takes an object and throws if the boxed value is neither the enum type nor its exact underlying type. Passing `p.BarState_Selected` without the `(int)` cast is only equivalent if that property is already the `SBar.State` enum. If it is an integer whose type matches the enum's underlying type, that also works. If it is a byte while the enum is int-backed, dropping the cast would make this throw on every real-time packet. I need to check the property's declared type and the enum's underlying type before removing the cast, and keep the cast if they differ. The `(G808BT3Sys.SBar.State)e` conversion and the fallback to `State.Init` stay as they are.

The sibling views get the same treatment. The log view gets its own `winui_file_tye` fix and a clearer `requestedLogs` out variable. The firmware popup gets `customFileType_808`, matching the `_806` and `_812` fields, and calls its options object `options`. The settings view drops the reused `volString` temporary. It also renames the public `ResetWarning` property to `ResetPointer`, alongside `ShutdownPointer` and `WarningPointer`. That rename is public, so every caller elsewhere must be updated in the same pass.

There is no new behaviour to test, so the checks are that the build is clean and the UI behaves as before. A useful test would feed `RTUpdate` a packet with a defined bar state and one with an undefined state. It should assert the first maps through and the second falls back to `Init` without throwing. A second check loads a calibration with a non-zero `tableOffset` and confirms the slider value, the offset label text and the highlighted row all match that index.